Tests that build a ToolViewModel need to run under Mono, where WPF cannot be compiled. Building one for an ordinary tool such as Blob or Logic still seems to pull in the WPF bead-region layer control, even when the tool has no bead regions. The view model should be constructible without touching that control unless the tool actually needs a bead layer. Picking a bead region on the image must still select its tool, as it does today.

Today the ToolViewModel constructor calls CreateROILayer(tool), which is typed to return ROILayerUserControl. The constructor then checks `is ROILayerUserControl layer` and attaches a lambda to its PropertyChanged. When "ToolSelected" changes, the lambda copies layer.ToolSelected into IsToolSelected. The factory returns null unless the tool has BeadROIValues and a TransrotValue at "Sensor.Inspection.Tools.Base.Results.TransrotUsed". Even so, the constructor's own body and the closure it creates both name the WPF control type. So compiling the constructor probably forces that type to be resolved for every tool, including Blob and Logic, which never get a layer.

I will keep the control type out of the constructor and out of the first factory. The factory will return the IToolROIs interface and take the view model. The proxy and transrot checks stay where they are. Only the part that creates ROILayerUserControl and subscribes to it moves into a second method, which is reached only when a layer is really built. The handler becomes an instance method on ToolViewModel that casts the sender back to the control. That way the constructor holds no closure that captures the control type. I considered guarding with reflection or conditional compilation, but both hide the dependency instead of isolating it. The null return for tools without bead regions stays unchanged. The cast in the handler is fine because only the layer is ever subscribed to it.

The same goal drives related edits. BannerCombinedRangeControlViewModel stops filling _labelText through LanguageConverter, so without an owner's label the view shows the layout item's name. The tests stop going through ToolPageViewModel. They should show that ToolViewModel constructs for Blob and Logic and that their editors work. For a bead tool, a ToolSelected change on the layer should still set IsToolSelected; that needs checking where WPF is available.